The local variable that holds the parsed AppPreferences.ServiceID is named `wishServiceID` in the scanner downtime handlers and in the main form. The name is unclear and misleads readers about what the value is. The variable should read simply as the service ID everywhere it is parsed or used. Behaviour must not change.

In the start and end downtime handlers, the code parses AppPreferences.ServiceID into a local int. The start handler passes it as WirelessID on the offline request. The end handler passes it to MarkScannerOnline. The local is named `wishServiceID`, which is unclear: nothing in these paths suggests a "wish" anything. The value is just the configured service ID. I want to rename it to `serviceID` in both handlers. The same pattern appears in the main form's GetClockedOnEmployee and downtime lookup, so those should change together for consistency. In ProcessBarcode the local only copies the string preference, so passing AppPreferences.ServiceID directly reads better there than a renamed variable.

This is a pure rename. The TryParse result is still ignored, so an unparseable preference still yields 0. In these two handlers that 0 is passed on as before, with no `> 0` check. I am not changing that here. No test change is needed beyond confirming the build, and the handlers should behave exactly as before. A repository search should confirm no other `wishServiceID` remains.